When the ini ViewOpenMode is "fitwidth", a page reached by navigation should be fitted to the viewer's width, the same way an opened document is. The exception is a viewer where the user chose a zoom: that zoom should stay. The second viewer only counts while it is visible.

The code just above already calls FitWidthToNavigated after navigating, and timer1_Tick calls it too once the host has laid out the control. So I need a single place that decides whether each display is fitted to width. The trigger is the ini setting m_dbinisettings.ViewOpenMode, compared case-insensitively against "FITWIDTH". Each viewer is fitted only when its flag, m_v1preservezoom or m_v2preservezoom, shows the user did not pick a zoom. Navigation alone should never override a deliberate zoom.

A few guards are needed. I check dbBlobDisplay1 and dbBlobDisplay2 for null before touching them, because this can run from a timer. The second display is skipped while it is hidden, so a collapsed split view is left alone. Any other ViewOpenMode value makes the method return immediately. A test should cover four cases: fitwidth mode with no preserved zoom fits both visible viewers; a preserved zoom on one viewer leaves that viewer untouched; a hidden second viewer is not fitted; and any other mode changes nothing.